Importing claim status requests from a spreadsheet or CSV fails whenever a date column is left blank. An empty ServiceDateTo, for example, makes the database refuse the header or line, and that takes the whole claim out of the import even though nothing is wrong with it. Blank cells are common in real request files, so claims should import with the empty date stored as no date (NULL), for headers and detail lines alike. The import tests should cover a blank date cell and confirm that it is stored as NULL.

The import builds an INSERT for each header and each detail line. It loops over the row's columns and wraps every value in quotes after EscapeQuotes, so a blank cell becomes ''. For a text column that goes through, but a date column such as ServiceDateTo gets an empty string, which MariaDB in strict mode refuses. Since a refused header or line fails its whole claim, a perfectly good claim with no end date ends up marked Failed.

I want an empty cell to become NULL in both the header loop and the detail loop. I'll check with Convert.ToString(row[column]) == "". That covers DBNull as well as a real empty string, because both convert to "". Any other value stays quoted and escaped as before. I considered handling this only for date columns, but that would mean knowing each column's type, and the importer works from column names alone. A blank cell means "no value" for any column, so NULL is the honest thing to store. The catch is that an empty text cell now also becomes NULL where it used to be ''. That should be fine as long as those columns accept NULL, and I still need to check that. A cell that holds only spaces is not "" and is still quoted. In the detail loop, only the else branch gets this change. The other branch, probably the one that fills in the claim link, stays as it is. The header loop still skips ID_COLUMN.

In the test I'm adding ServiceDateTo to both HeaderFields and DetailFields and leaving it empty in every row. The existing expectations have to hold: CLM-1 and CLM-2 succeed, CLM-0 and CLM-3 fail, the header and line values are unchanged, and ProcessDate still comes back as today. The header query will also select ServiceDateTo and assert it is DBNull.Value.

The old comment about Id 0 and strict mode refusing an empty cell no longer fits how blanks are handled, so I'm dropping it rather than leave a misleading explanation.